The Excel convert-to-CSV run and the Excel merge-to-CSV run repeat the same pre-run checks in separate places. One checks for listed files, one for a chosen sheet unless all sheets are taken, one for text in the custom delimiter box, and one for an existing output folder. Only the convert copy documents why a trailing backslash is dropped. The checks should live in one place so both runs keep behaving and messaging identically, and future fixes apply to both.

RunConvert and RunExtract each do the same four checks, using their own E1 or E2 controls. First, no rows in the files grid shows "No files are processing now." Second, a sheet mode other than index 0 with an empty target-sheet list asks for at least one sheet, to "convert" in one and to "merge" in the other. Third, delimiter index 5 with an empty custom box shows a lookup message and focuses that box. Fourth, the output folder text is trimmed of spaces, CR, LF and tab, loses one trailing backslash, and must exist. The only difference is the verb in the sheet message. So I'll write one private function on frmMain that takes the grid, the two combos, the list, the two text boxes and the verb. It returns the cleaned folder, or Nothing after showing the message. Both callers exit on Nothing.

A Boolean check paired with a separate folder read would split the trimming logic again. Returning the folder keeps the trim and the existence test together. The message order, the focus call and the single-backslash strip must stay exactly as they are. Imports System.IO leaves both run files and needs to be available wherever the shared function lives, which I should check. A test should cover each failure path for both tabs, including the verb in the sheet message, a folder with trailing whitespace and a backslash, and a folder with two trailing backslashes, where only one is removed.